The tests that return to the Menu each repeat the same wait: the title menu reappears and the client is back in the Photon lobby, with a 5-second limit. One test even keeps its own local helper for it. Tests should share a single named wait so the condition stays consistent across them.

Several tests that press a "back to menu" button (Show_Image/BtnMenu, Canvas/Menu) spell out Engine.RunUntil with GameObject.Find("titleMenu") != null && PhotonNetwork.InLobby and a 5-second limit. One test wraps this in a local function, Title(). Any later change to what "back at the title" means, such as a different timeout or an extra check, would have to be made in each copy. The test support class MenuScene already holds the menu helpers, like loading the Menu and waiting for titleMenu, and Click. So a static bool helper there fits best. It returns the result of RunUntil and leaves the Assert.True to the caller, as the copies do now.

MenuScene needs a using for Photon.Pun so it can read PhotonNetwork.InLobby. I keep the condition and the 5-second limit exactly as they are so the tests keep their current meaning. Every inline copy and each call of the local Title() then call the shared helper.